The baseline DI test checks that the editor view model and the file service resolve as expected, but nothing checks the page the route shows. A page could resolve with a different or missing editor and go unnoticed. The test should confirm the resolved page is bound to that same editor.

The test currently asserts that BaselineServices hands back the same Vm for BaselineEditorViewModel and that IBaselineFileService resolves to BaselineFileService. That covers the services but not the BaselinePage the route navigates to. If the page's registration, or its constructor, produced a fresh view model, the user would edit a different instance from the one the test drives, and every other assertion would still pass.

I extend this test rather than write a separate one, since it is already the one about wiring. I resolve BaselinePage from app.Host.Services through app.Run, because a page has to be built on the UI thread. Then I assert that its BindingContext is the same object as Vm, using reference equality and not just a type check. This needs a using for the Views namespace. Nothing else has to change unless the page turns out not to be registered, which I still need to check.